The weapon and enemy scripts use double-negative conditions such as "not (volume <= 0)" and "not (time <= last shot + interval)". They are hard to read at a glance. I want them written as plain comparisons, with the same firing and sound behaviour for ordinary values.

In Lazer, the looping weapon sound starts only when `!(Audio.Manager.soundVolume <= 0)` and `weaponSound` is set. Ammo and damage tick only when `!(UnityEngine.Time.time <= lastFireTime + 1 / rate)`. Both are "less than or equal" tests wrapped in a negation, so I can write them as `soundVolume > 0` and `Time.time > lastFireTime + 1 / rate`. For finite values, and for the infinite interval a zero rate probably produces, the results match. The one case where they differ is a NaN operand: the negated form is true there and the direct form is false. If `rate` or `soundVolume` could ever be NaN, the direct form declines to fire or play, which is the saner outcome. The same pattern sits in MissileLauncher, DoubleBarrelMGun, MachineGun (including its `lastTargetFireTime`/`targetRate` check), Cannon, and the boss-explosion sound in MinionController and MechBossController. I'm rewriting all of them together so the style stays consistent.

A test should pin down the boundaries. With time exactly at `lastFireTime + 1 / rate`, nothing fires; just past that point, it fires. A volume of 0 stays silent, and any positive volume plays.